A friend card copied shortly before midnight misbehaves once the clock passes midnight. Its countdown should keep running with the time it actually has left, measured across the day boundary. That way players keep the card for the full limit and no longer lose or mis-time it.

In CFridCardTimeMng, the elapsed time for each card with a positive LimitTime is the current time-of-day seconds minus StartTime. When the card was started late yesterday and it is now early today, StartTime is larger than the current value, so the difference comes out negative. The countdown then works from a nonsense elapsed value instead of the real minutes that have passed. The fix I want is to treat a start later in the day than now as yesterday's start and add one day's worth of seconds when the difference is negative. Storing a full timestamp would also work, but it would change the server card data and the stored StartTime format. This approach assumes no card survives more than a day. That seems fine as long as card limits are under a day, though I still need to confirm that.

The test copies a card for bobby01 from alice01 and sets its StartTime to one minute later in the day than now, wrapped by modulo so it still works near midnight. It then boots the game to MenuScene, runs the engine briefly, and asserts that the card's LimitTime lies between 1 and 60. That pins down that the card survives with about a minute left rather than expiring or jumping.